Smelling the water bottle doesn't reliably decide what happens when Ricky then drinks. After a chemical smell the drink still rolls the dice, and a clean smell only counts if a smell was already recorded. The drink should always match what the player just smelled.

In the smell popup, choosing index 0 (the chemical result) sets bWaterCanDrink to false and also clears bSmelled. The code's comment says that clearing bSmelled makes the later drink in UseWaterBottle roll again instead of trusting the smell. So a player who smells chemicals and drinks anyway can still get a random good result. The clean branch sets bWaterCanDrink to true but never touches bSmelled. Because GlobalVariables.bSmelled starts false with the application, a first clean smell is probably ignored as well. The fix is to set bSmelled to true in both branches, so the next drink always relies on bWaterCanDrink. I'll replace the outdated comment with one that states this intent.

I still need to check where bSmelled is reset after a drink or for a new bottle. Otherwise one smell could decide every later drink. A test should check three cases: smelling chemicals then drinking always gives the bad outcome, smelling clean water then drinking always gives the good one, and drinking without smelling still rolls.